The loop that finds the ListView1 row matching a ListView3 entry compares subitems through their debug string form, not their text. It works only because that form happens to wrap the text the same way. The match should compare the texts directly, with the same results.

For each ListView1 item, the loop compares four subitems of ListView1 against ItemX from ListView3: frequency at index 3 against 3, name at 0 against 1, FEC at 8 against 8, and satellite position at 14 against 16. Each comparison uses ToString on a ListViewSubItem. The existing comment concedes that this returns the text inside a fixed wrapper, and equal texts give equal strings only because that wrapper never changes. That ties the matching to a display format meant for debugging. It also makes readers stop and wonder whether the check is correct. Reading .Text says what is meant and does not depend on the wrapper.

I keep the same indices and the same And chain, and I rewrite the comment to say the match is by text. I leave the removal order and Exit For alone: the ListView4 row is removed before item.Remove() because its index is -1 after removal. A test should check that removing a channel still drops the matching rows from both ListView1 and ListView4. It should also check that a row differing in only one of the four fields stays in the lists.